The default payment method getter keeps the chosen home or roaming booking defaults in a local called `content`, which says nothing about what it holds. The setter also clears the co-payment method with a redundant cast on null. Both slow down reading the view model. The code should read clearly while behaving exactly as it does today.

The getter picks `Device.Instance.DefaultHomePreferences` when not roaming and `DefaultRoamingPreferences` when roaming. It returns Cash if the chosen one is null, and otherwise returns its `PaymentMethod`. The logic is fine, but the local holding the `CustomerBookingDefaults` is named `content`. I'll rename it to `preferences`, the same name the tip code in the other view model already uses for the same kind of object. The null checks and the fallback to `BookingPaymentMethod.Cash` stay as they are.

In the setter, `CurrentBooking.PaymentMethod_CoPayment = (BookingPaymentMethod?)null` can just assign null. The property is probably a nullable `BookingPaymentMethod`, and if so the cast adds nothing. The compiler will confirm that when I build. Clearing the co-payment and cancelling `_cts` still happen in the same order. I'm not restructuring the home/roaming branching itself, because that would widen a rename into a behavioural review. No tests should change. Existing tests for the default and the fallback to Cash, if any, should still pass as they are.